The metrics event sent when the media-info update wizard finishes turns the importer's media allocation type into text differently from the matching import wizard event and other enum-to-text uses. Its "mediaAllocType" value should be the plain member name, produced the same way everywhere, so dashboards line up.

When building the props dictionary for the finish event, the window calls MediaAllocationType.ToString while filling "mediaAllocType". The media import wizard, the app log writers, the setup wizard, the auto-schedule and media engine metrics, and the Media.SearchUrls setting keys are all moving to EnumName for the same job. I want this window on that shared path too, so one helper decides how an enum becomes text and nothing drifts. I will use EnumName here rather than keep ToString or add local string formatting. I will leave PostImportAction.ToString on the next lines as it is, because this step only covers the allocation type.

The main risk is that EnumName gives different text from ToString. That would break metric continuity, and for the search URL keys it would orphan stored settings. I still need to check how EnumName handles values that match no defined member, such as flag combinations or stray numbers. A test should confirm that, for each MediaAllocationType member, "mediaAllocType" holds the member name exactly as it was sent before.